The test classes that drive the app on the host each carry their own copy of two helpers. One reads the drawer header's name, which is "LOG IND" or the logged-in user's name. The other opens a main-menu item, tapping its category first when the item isn't visible yet. The copies are identical and already exist in at least two test classes. Any fix or tweak has to be made in every class, and the next test class will copy them again. I want one shared definition that every test class uses, with test behaviour left exactly as it is.

In this test class, the coach-activity tests, the fixture logs in and the Dispose path logs out. Both read the drawer header through a private static HeaderName(string screen). That helper splits the screen dump into lines, finds the first line containing "MainMenuHeaderView", takes the first line from there on containing FDKLabel with a quote, and returns the text between the first and last quote. The tests also open "Holdaktiviteter" under "Træner" through a private static FromMenu(AppOnHost host, string category, string item). It taps the category only when the screen does not yet contain TextView with the item's name, then taps the item, asserts the screen is non-null and returns it. The club-activities test class carries identical copies of both.

The problem is duplication, not behaviour. Every test class that walks the drawer has grown the same two private helpers. The logic is small, but it depends on details of the screen dump format: the header view name, the FDKLabel quoting, and TextView matching for menu items. If any of that format changes, every copy has to change in step.

I see two options. One is a shared static test-helper class. The other is to put the helpers on AppOnHost itself. AppOnHost already owns Do, Screen and Posted, so FromMenu fits naturally as an instance method there. It uses only Screen() and Do() on the host, so the host parameter goes away, and call sites read host.FromMenu("Træner", "Holdaktiviteter"). HeaderName only parses a string and needs no host state, so it stays static and becomes AppOnHost.HeaderName(screen). Making it an instance method would suggest a dependency on the current screen that it doesn't have. Callers pass screens from ToMainFeed or from a Do result, not always the live one. A new base class for the tests would also work, but it imposes inheritance on fixtures for two helpers, and AppOnHost is already shared by everything.

The edge cases carry over unchanged as long as the bodies move verbatim. If there is no header view, FindIndex returns -1. Skip(-1) then skips nothing, so the parse still takes the first FDKLabel anywhere on the screen, and I leave that alone. First throws if no label follows. FromMenu's NotNull assertions still fail the test from inside AppOnHost, so that file needs xUnit's Assert available. I should check that its usings cover Assert as well as Array and LINQ. The containment check still matches any TextView variant, such as SSTextView, whose text equals the item, which is how it behaved before.

The call sites in this class need updating. These are the Dispose-style logout check, the login fixture's two HeaderName calls and the Assert.Equal after "tap:Log in", plus every FromMenu call in the Holdaktiviteter tests: sign-up, create, update, edit team, comments and page notification. The club-activities class gets the same treatment. I'll also search the test project for any other private copy of HeaderName or FromMenu, since a leftover copy would compile fine and quietly drift.

No new test is needed because this is a pure move. The existing tests are the check. The fixture still has to reach "METTE HOLM" after logging in, and every menu navigation still has to land on the expected screens, for example the KLUBAKTIVITETER header or the "Træning tirsdag" activity. If those suites pass as before, the shared helpers behave like the copies they replace.